The shine effect's start-up code is hard to read and easy to misread. A local matrix is named `transform`, which hides the component's own `transform` property. The property block local uses an odd capitalised name, the per-vertex height array is misspelled as "nomalized", and the lambda that fills it uses `_` as a real index, which reads like a discarded argument. I want these locals renamed to clear, correctly spelled names that do not shadow inherited members. The shine must look and behave exactly as it does today. This is a readability cleanup only.

In `Start`, the code builds a `MaterialPropertyBlock` to pass the sprite texture to the shader without touching the shared material. It copies the sprite's geometry into a new `Mesh`. It then builds a matrix that rotates about (0.5, 0.5) by `_Rotation`. For each vertex it takes the rotated y, clamps it to 0..1, and stores it in `nomalizedPos`. A timer-driven loop later packs that value, together with `_Softness`, `_Width` and `_Brightness`, into `uv2.x` through `PackToFloat`. The logic is fine. The problem is the names. Inside a MonoBehaviour, a local called `transform` hides the inherited `Component.transform`. Anyone editing this method later could easily grab the wrong one. `MatProperter` breaks local naming style. `nomalizedPos` is a typo that spreads into the loop. Using `_` as the index in the first `ForEach` contradicts the usual meaning of `_` as "unused".

I am renaming the locals to `propertyBlock`, `rotation`, `normalizedPos` and `i`. `rotation` fits because the matrix here is only a rotation about the centre, with `Vector3.one` scale. I am not restructuring anything else. For example, I leave the `Enumerable.Range(...).ToList().ForEach` pattern as it is, and I do not cache `mesh.vertices`. That would be tempting, since each access to `mesh.vertices` copies the array, but it changes more than a rename should. The sibling UI-graphic effect has the same `transform` shadowing. There the matrix also scales by the rect size, so `matrix` is the better name for it. The same sweep across the presenters drops redundant casts and a `?? null`, and replaces vague `obs1` names. Those changes are separate but in the same spirit.

Nothing observable should change. A check should confirm that the generated `uv2` values and the texture set on the renderer are identical for a given sprite, `_Rotation` and timer value. It should also confirm that the component still compiles with no shadowing warning.